The match-player screen code is hard to read and carries clutter that makes it look as if it does more than it does. The shuffle helper has a name and parameter that suggest it handles bytes, although it shuffles integer directions. One loop names a local after the inherited `gameObject` property. There are unused locals, a redundant cast, and a needlessly convoluted sprite-path string. The performance code's dance-clip variable is just called `tmp`. I want these cleaned up so the intent is clear, with no change at all to gameplay, icon loading or item-rights behaviour.

`GetDisorderBytes` takes an `int[]`, and `PlayNext`-style code calls it on `directions` when `idx == 0`. It walks the array and swaps each slot `r` with a random slot drawn from `Random.Range(i++, len)`. Nothing about it involves bytes, and `removeByt` is just the swap temporary. I'll rename it to `Shuffle(int[] values)` with `swapped` as the temporary, and update the single call site. The loop body, bounds and increments stay exactly as they are, so the existing summary comment about which slots move and how short arrays behave still describes it word for word. I'm not touching that logic in this pass.

In the item-locking loop, the local `GameObject gameObject = trans.gameObject;` hides the inherited `gameObject` member of this MonoBehaviour. That is confusing to read even though it works. I'll rename it to `item`, keeping the `decoSort[item.name] - 1` lookup and the `lockItem` call the same. In `ShowItems`, `Instantiate(scrollItem.gameObject) as GameObject` casts something that is already a GameObject, because the generic overload returns the argument's type, so I can drop the `as`. In `OnClickItem`, `childCount` is never read and `iapIndex` is only a copy of `index`. I'll remove both and pass `index` straight to `CheckRights`, so it receives the same value as before.

`GetIconSprite` builds its path as `sortName + "" + string.Format("{0}", (index + 1).ToString("D1"))`. The empty string and the format call add nothing, so `sortName + (index + 1).ToString("D1")` yields the identical string. The comment about files being numbered one above the loop counter, and about "D1" only setting a minimum of one digit, stays accurate. The `IsNullOrEmpty` check after it is untouched. In the performance base class, both `meangirl_lead_dark` and `meangirl_lead_red` reuse a switch-scoped `tmp`. Renaming it to `darkClip` in both cases keeps the shared declaration compiling. Both branches still build names with the "meangirl_dark_dancing_" prefix, as they already do.

Because everything here should be behaviour-preserving, tests should pin that down. `Shuffle` should always return a permutation of its input for several lengths of at least one. `GetIconSprite` should request the same path as before, for example "ui/UIicon/<sort>2" for index 1, including for a multi-digit result. `OnClickItem` should forward the parsed item name as the index argument to `CheckRights`. The two lead-character cases should still play the same clip names. It's also worth a quick search to confirm nothing else, such as a SendMessage string or a subclass, refers to `GetDisorderBytes` by name.